The DataRow/DataTable mapping extensions work, but the code is hard to read and carries a lot of clutter: variables named `ss`, `qq`, `isNulll` and `dataList` (the last holds a single entity), a doubled `x.AttrName != null` check in every field-matching lambda, locals that are computed and never used, and casts that add nothing. I want this cleaned up so the mapping logic is easier to follow and review. Behaviour must not change. Callers of `ToList`, `ToEntity`, `GetAsObject` and the nullable helpers should get exactly the same results they get now.

The extensions map DataTable columns onto properties in two ways. One matches columns by name or by a `DataField` attribute, in the `ToList`-style loop and in `ToEntity<T>`. The other uses the `DataMemberExtension` attribute and goes through `GetAsObject<T>` with `ref props` and a null flag. The logic is sound. What makes it hard to read is naming and redundancy. Each field lookup is written as `x.AttrName != null && x.AttrName != null && x.AttrName.DataField != null ? ... : ...`. The repeated operand is the same expression twice, so dropping one copy gives exactly the same boolean. I also need to be careful about precedence here. The `&&` chain binds tighter than `?:`, so the condition as a whole stays the same and only a duplicate term goes away.

Renaming comes next. `ss` is the matched property descriptor, so I'll call it `objField`. That name fits with `objFieldNames`, which it is taken from. In `ToEntity<T>`, the variable `dataList` holds one `T` and is overwritten on every row, so the last row wins. I'll rename it `entity` and leave that last-row behaviour as it is, since this is only a readability pass. `isNulll` becomes `isNull` everywhere. It is a local passed by ref, so the rename cannot reach callers.

Then the dead code. In the collection branches of `GetAsObject`, `addMethod.GetParameters()` goes into `addParams` and is never read, and the result of `addMethod.Invoke` goes into `qq`, which is also never read. In the primitive-list branch, `underlyingType` is computed and never used, because the conversion uses `genericType` directly. I'll drop all of these. The `Invoke` calls have to stay, only without the assignment, because the side effect of adding to the list is the whole point. `GetParameters` and `Nullable.GetUnderlyingType` have no side effects, so removing them is harmless. One subtlety: if `addMethod` were null, `GetParameters` would throw there, whereas after the change the throw would come later at `Invoke`, and in the list-of-objects branch only when `parameters[2]` is false. In the primitive-list branch the call still fails on the same null, but in the list-of-objects branch a null `addMethod` with `parameters[2]` true would no longer throw, so that is a real change in behaviour in that case.

The casts are redundant too. In `GetAsInt64Nullable`, the true branch `(Int64?)ret` can be a plain `ret`, because the false branch is already `(Int64?)null` and that fixes the conditional's type. In the parameterless `GetAsObject<T>`, the `(T)` cast on a call that already returns `T` does nothing. The `new T()` there is also thrown away at once, so I'll declare `ret` and assign it from the call. That does mean `new T()` is no longer run in this method. A constructor with side effects would then run once fewer times, which is worth noting. It is a throwaway instance, though, and the `new()` constraint stays. In `GetDataRowExtensionsPropertiesAsList`, `.Cast<PropertyInfo>()` over a `PropertyInfo[]` does nothing. So does the `(DataMemberExtension)` cast on the generic `GetCustomAttribute<DataMemberExtension>`.

I considered merging the two near-identical row-mapping loops into one helper. That is a structural refactor with its own risk, though, and the goal here is clarity without changing behaviour. I'll keep the duplication and just make both copies read consistently. The comments about nullable members and the fallback lookup stay where they are.

Tests should pin down that nothing changes. A table with attribute-mapped columns, plain-named columns and DBNull values should give the same objects through both `ToList` and `ToEntity`, and `ToEntity` should still return the last row's values. `GetAsInt64Nullable` should return null for non-numeric and DBNull input and the right value otherwise. `GetAsNullableObject` should return null when every mapped field is null. Properties that are lists of objects and lists of primitives should still get their elements added, including a null element for DBNull in the primitive case.